The module has 16 outputs, but the software only lets devices use the first 8. A device placed on outputs 9–16 gets clipped or refused. Devices should be able to use all 16 outputs, with overflow still caught at the real limit.

The public constant MAX_OUTPUTS is set to 8, and the device check uses it as the last valid output. When a device runs past that limit, one branch shows the OUTPUT_OVERFLOW warning and clips Outputs to MAX_OUTPUTS + 1 - FirstOutput. A second branch handles a FirstOutput beyond MAX_OUTPUTS. So the cause is just the limit. Raising the constant to 16 moves both branches to the correct bound, and I don't need a second constant or special cases. I also need to update the worked example in the comment: FirstOutput 15 with 4 outputs ends at 18, past 16, so Outputs becomes 2.

MAX_OUTPUTS is public, so other code probably reads it too, such as output grids or the per-device packing next to SIZEOF_DEVICE and SIZEOF_MAPPING. I still need to check that those handle output numbers above 8. A test should pin down that a device covering outputs 9 to 16 is left unchanged. It should also pin down that FirstOutput 15 with 4 outputs is clipped to 2, and that devices still round-trip through the module.